In Deteccion's OnTriggerEnter, a local boolean is created just to hold true and is then assigned to the hit-detected flag in two branches. This indirection makes the method harder to read. I want the method simplified so the intent is obvious, with no change in behaviour.

At the top of OnTriggerEnter a local flag is set to true and never reassigned. It is used only when the code writes this.d after spawning the impact effect, in both of the branches I am touching. Because the value can never be anything but true, the variable adds nothing. It only makes a reader check whether it changes somewhere. I am assigning the literal true to d directly and dropping the local. I prefer that to keeping the variable under a clearer name, because a constant does not need a name here.

Behaviour should stay identical. d still becomes true only when Party is non-null and an effect is instantiated, and the projectile is still destroyed either way. A test should confirm two things: a trigger with Party assigned spawns exactly one effect and sets d, and a trigger with Party null sets nothing but still destroys the object. Other code that reads d probably needs no change, but it is worth a quick look.